The SQL argument error messages in the data layer build their text through a local formatter base class, while sibling message classes use other formatter bases whose helpers have different names for the same job. Type names, enum values and lists of types can therefore render differently depending on which message class produced the error. I want every SQL message class to use one shared diagnostics formatter, so that type names, enum values and lists look the same in every exception message. The existing messages, including their special text for null inputs, should otherwise say what they say today.

Right now ExceptionMessages.SqlMessages derives from MessageFormatter, and its nested ArgumentMessages derives from MessageFormatter.MessageSet. Every message method formats its arguments with MessageFormatter.GetName for a single Type or Enum and MessageFormatter.GetNames for an array. Other message classes do the same work through MessageFormatter.Describe and DescribeList, or through MessageSource.MessageBuilder.GetTypeName. They are three vocabularies for one job, and nothing guarantees they produce the same text.

The fix is to point SqlMessages at Telremex.Diagnostics.MessageProvider, which the other message classes are moving to as well, and to route every call through its FormatValue and FormatValues. ArgumentMessages loses the MessageSet base because that type belongs to the formatter being retired. Its methods are protected virtual instance methods that only call static helpers, so they probably don't need anything from a base class. I still need to check the other partial declarations of ArgumentMessages and SqlMessages. Any part that names a base class must agree with the new one, and any member that was inherited from MessageSet has to come from somewhere else. I'm writing the name out in full instead of adding a using directive. That matches what the sibling files do, and it avoids any ambiguity while the old formatter names still exist in the same namespace.

The call sites are mostly one-for-one. TableNotMapped, SelectNotSupported, TypeNotSupported, TypeInstanceInvalid and both ComponentsNotSupported overloads pass Type values. The conversion overloads pass either one Type or a Type array. The option overload casts tpDirection to Enum before formatting. That cast was there to choose the Enum overload of GetName, so FormatValue needs to handle an Enum argument sensibly, with its own overload or through an object path that gives the same text. FormatValues has to accept whatever array tpValues is, as well as Type arrays such as tpComponentTypes.

I'm keeping the existing branching unchanged. When tpTable or tpMapper is null the method still returns TableOrMapperNull. A null tpSelect still returns SelectNull. A null tpValue still gets NullConversion, formatted against the target type or the type list. tpOwner and tpContainer are still not null-checked, so passing null there still throws, as it does now. The array overload of ComponentsNotSupported still builds tpComponentTypes from each element's GetType, so a null element would fail the same way it does today. None of that is part of this task.

Because the classes are partial and the sibling files are changing in the same direction, I also need to confirm that no remaining part of these classes, and no caller, still depends on MessageFormatter or MessageSet. Once the last user is gone, the old formatter can be removed. The comments that mention the Enum overload of GetName, and GetNames, will need wording that matches the new helper.

A test should call a few of these methods through a small subclass, because they are protected. It should check that a Type renders the same way FormatValue renders it elsewhere, and that an enum value is formatted as a name and not as a number. It should confirm that a Type array gives the same list text from ArgumentMessages as from the other message classes. It should also confirm that the null paths still return TableOrMapperNull, SelectNull and NullConversion unchanged.